The reconciliation reply pages still read from and write to the `_Brk_Mutabakat_Log` and `_Brk_Mutabakat_Parametreler` tables. The database they run against now names these tables `_Lannezo_Mutabakat_Log` and `_Lannezo_Mutabakat_Parametreler`.

As a result, the lookup by the session Guid comes back empty. The branch mail settings are not found, and an approval or rejection is never recorded against the log row. Much of this fails quietly, so users see defaults instead of errors.

Every query on these pages needs to use the new table names, with the same columns and the same behaviour as before.

This page works off a log row keyed by `Session["GuidId"]`. It fetches `Tarih`, `CariAdi`, `BaBelgeAdet`, `BaTutar`, `BsBelgeAdet`, `BsTutar`, the `BaBs` start and end dates and `SubeKodu`, each in its own try block with its own `SqlCommand`. It then uses `SubeKodu` to read the branch's mail settings from the parameters table. The approve and reject paths each do the same:
- read the whole log row;
- redirect to `OncedenCevaplanmis.aspx` when the row was already answered;
- otherwise update `Durumu`, `Cevaplayan`, `CevapAciklama`, `CevaplananTarih` and `CevaplayanIP`, with `Durumu` set to "Onaylandi" or "Reddedildi".

A second place reads `SubeKodu` and the parameters again, probably for sending the reply mail.

The problem is purely naming. Every SQL string still says `_Brk_`, but the tables now carry the `_Lannezo_` prefix. Because each read sits in its own try block, a missing table probably does not crash the page. The comments say a missing date leaves the value null, which drops the date range, and a missing parameters row leaves every mail setting at its default. So users would see a half-filled page and mail going out with wrong settings, not a clear error. The updates also hit the old name, so answers would not be recorded against the new log table.

I could pull the prefix into one constant or a config value and build each string from it. That is tempting, since the same table name appears in more than a dozen literals. But SQL identifiers cannot be passed as parameters, so a configurable name means concatenating it into the command text. The sibling page that reads `Durumu` and `Tur` also gets literal renames. Keeping both files as plain literal changes leaves the queries readable and easy to grep. It also keeps this change to exactly what is needed.

The columns, the `@Guid` and `@SubeKodu` parameters, and the casts (`(int)`, `(decimal)`, `(DateTime?)`, `(string)`) stay as they are, so I am assuming the renamed tables keep the old schema. That needs a check against the database, because a differing column type would now surface as a swallowed cast error inside those try blocks. Some statements bracket the name and some, like the `UPDATE` and the parameters `SELECT`, do not. Both forms work for these names, so I leave the style alone.

The main risk is a missed occurrence. The page would then read the log from one table and update another, or find mail settings for one branch but not the next. I will search the whole project for `_Brk_`, not just this file. That includes the data-access project, any stored procedures, views or SQL scripts, and the code that inserts log rows in the first place. An insert into the old name would leave these pages looking up Guids that never reach the new table.

A test should run against a database that has only the `_Lannezo_` tables. It should check four things:
- with a valid Guid in session, the page populates the date, account name, counts, amounts and date range from the log row, and mail settings load for that row's `SubeKodu`;
- approving writes "Onaylandi" with the responder, explanation, time and IP to that row, and rejecting writes "Reddedildi";
- a second answer on the same Guid redirects to `OncedenCevaplanmis.aspx`;
- a project-wide search for `_Brk_Mutabakat` comes back empty.